A room volume component stores its box only as a centre, a size and an include/exclude mode. Room-volume code elsewhere needs that box's extent expressed in some other space, such as a parent's or the world's, and its owning transform, to combine and compare volumes consistently.

Today the component only holds m_Center, m_Size and m_Mode. Anything that wants the box in another coordinate space has to rebuild the corner arithmetic itself. I want the component to answer two questions directly. The first is which transform it lives on, which I can expose as a read-only Transform property. The second is what axis-aligned bounds its box occupies once carried by a given matrix. The new RoomVolumeMath helpers work with Bounds, turning them into matrices, rounding those matrices and building OBBs, so Bounds is the natural thing to return.

Transforming only the centre and size would be wrong once the matrix rotates or shears. So I push all eight corners, centre ± half the size on each axis, through MultiplyPoint3x4 and encapsulate them, seeding the bounds with the transformed centre at zero size. The result is conservative under rotation, which is fine for containment tests. A zero-size box collapses to a point, and a negative size still works because Encapsulate handles order. Callers elsewhere probably still need wiring.

A test should check three things. Under the identity matrix the result equals the centre and size. A 90° rotation swaps extents. A 45° rotation grows the extents.